The code that copies `source` before `Close()` clears it uses a different local name in each place: `src` in the list's travel handler, `was` in the map button handler, `heading` in the map picker's exit path. These copies do the same job, so the inconsistent names make the shared pattern harder to spot and review. They should all use one descriptive name.

In `ListWindow`, the travel handler copies `source` into `src` before calling `Close()`, then hands it to `Travel.Go`. The map button handler copies it into `was`, along with `filter`, and passes it to `MapPicker.Open`. In the map picker, the path taken when the map leaves large mode by some other means copies `source` into `heading`. It then clears `source` and, if `backToList` is set and the copy is truthy, reopens `ListWindow` with that copy. All three locals hold the same thing, the portal the user started from. Only the names differ, and `was` and `heading` say little about what they hold.

I am naming all three `portal`. It matches the `TeleportWorld` type and the wording in the existing comments. Behaviour does not change. The copy still happens before `Close()` or before `source = null`, and the truthiness check on the copy stays as it is. Each rename is local to its block, so nothing else has to change, though I should confirm that no enclosing scope already declares a `portal`. A test only needs to confirm that travel, opening the map, and returning to the list still receive the original portal.